When I open the Google Plus leaderboards, the title and the scores disagree. The first view shows only my circles' scores (Ben and me) but is titled "Public". Switching with the arrow buttons shows everyone's scores (Ada, Ben, me) under the title "My circles". Each view's title should name the scores it shows, so players can trust which leaderboard they are looking at.

In GooglePlusMenuScript, the first leaderboards click sets LOADED_LEADERBOARD_TYPE to LEADERBOARD_ISSOCIAL and calls loadScoresForLeaderboard with the flag pair (true, false). The draw code then labels LEADERBOARD_ISSOCIAL "Public" and LEADERBOARD_PERSONALWINDOW "My circles". That is backwards: judging by the constant name and the scores returned, (true, false) fetches the social view. The comment beside the first-click branch repeats the wrong pairing.

I could instead make the first click load the public board, keeping the labels and changing the flags and default type. But that changes which data is fetched, and the defect is the labels, not the load order. So I'll swap the two label strings in the draw branches and fix the comment so it says the first click defaults to My circles and pairs (true, false) with "My circles". Both branches must change together, or one view still shows the wrong title after switching with the arrows.

The existing test asserts the old, wrong order, so it needs rewriting. After sign-in and the first click, the title should be "My circles" with only Ben and Local Player in the table. The right arrow should give "Public" with Ada, Ben and Local Player. The left arrow should return to "My circles". The test should still count three load-succeeded events.